Seats are built two ways. Most tiles go through a seat helper that lives with the interaction prefabs, while the driver's seat and the periscope use their own private copy. That copy differs in small ways: it has no hand spots, shows "Taken" as its taken text, and places its interactor differently. All seats should come from one shared place, so that new tiles get the same setup and the two versions stop drifting apart.

Right now `Interaction.Seat<T>` adds the seat component, an optional camera point at priority 20, right and left hand spots, and a `SeatInteractor` with a trigger box and the taken text "Seat Taken". Elsewhere a static `AddSeat<T>` repeats most of this for the drive and periscope seats. It makes its own "Seat" part, takes no hand spots, offsets the interactor to 0.3 up and puts the box there, and uses "Taken". I want one builder next to `Part`, `Box` and `Tile`. Interaction is the wrong home for a general helper. It also needs a flag to skip hand spots and a parameter for the taken text, so the drive and periscope seats keep their hands-free setup and their "Taken" prompt. The periscope passes a null eye and sets `cameraPoint = cp` afterward.

In this file the printer console and drone bay seats just drop the `Interaction.` prefix. The computer and gunner tiles need the same edit. One difference remains: for the drive and periscope seats, the interactor now sits at zero with the box offset, not offset itself. The trigger volume should end up in about the same place, but that is worth checking in play. A test should check that a seat built without hands has null hand spots and shows the taken text it was given.